The private helper that opens the colour dialog for the colour boxes has a misspelled name, ColorDilogExecute. This makes it hard to find when searching for "Dialog" and reads as a mistake. Please correct the spelling so the name matches what it does. The colour boxes must behave exactly as they do now.

The helper takes a ButtonEdit, returns at once if it is null, and underlines the matching label while the colour dialog is open. Both ColorEdit_DoubleClick and ColorEdit_ButtonClick call it, passing the sender cast to ButtonEdit. The only problem is the typo "Dilog" in its name. Nothing about its behaviour needs to change, so this is a pure rename to ColorDialogExecute. I will update the declaration and both call sites in the same edit.

The method is private, so callers outside this class cannot reach it. That means those two handlers are probably the only references, though I will run a project-wide search for the old name to be sure. Reflection and designer wiring are worth checking too. The designer connects the ColorEdit_* handlers, not this helper, so it should be unaffected. I am keeping the body as it is, including the underline handling and the null guard, so there is no functional edge case. For testing, a successful compile is the main check. A quick manual click and double-click on a colour box should confirm that the dialog still opens and that the label underline still toggles.